Asking the estimate's windows for the codificator reference gives nothing today. Both CreateCodificatorReference and OpenNewCodificatorReference return null for any codifId, so no codificator opens in the estimate's dock host, and a jump to a codificator record goes nowhere. The codificator should open there like the other references. An open one should be reused, and it should move to the requested record when an id is given.

In this estimate-rooted window creator, both codificator factories return default. The header comment says the codificator, price and ending references have no view model, and a doc comment says the result is null whatever the arguments. The root-window creator next to it has the same gap and returns null. Now there is a dock view model for the codificator, and CodificatorControl takes its Codificator and DragBuffer. So I can wire these two factories the same way the other references in this class are wired. OpenNewCodificatorReference makes a new VmDockCodificatorReference over Root and passes it to Open. CreateCodificatorReference uses Find with OpenNewCodificatorReference as the fallback, so a window already open in the host gets selected and a second one does not open.

Both methods call UpdatePosition only when codifId has a value. A null id opens or selects the window and leaves its position alone. I also update the header comment: only the price and ending references and the local estimate list still return default. The doc comment that promised null goes away. The root creator needs the same two bodies and the same comment edit. A test should check that Create returns the same instance on a second call, and that a given id reaches UpdatePosition while a null id does not.